When the ScrollViewer attached to a ScrollBarSyncBehavior is swapped for a different one, the previous viewer keeps raising ScrollChanged into the behavior. The scroll bar then reacts to a viewer it no longer follows, and the stale subscription keeps the behavior alive. The old viewer should be fully detached on change.

In the property-changed callback for the ScrollViewer property, the code calls UnsubscribeFromEvents, then SubscribeToEvents, then UpdateBindings. The comment there admits the flaw. By the time the callback runs, the property already holds the new viewer. So UnsubscribeFromEvents, which probably works from the current value, detaches from the new viewer, or from nothing. The old viewer's ScrollChanged handler stays attached. Scrolling the old viewer still drives ScrollViewer_ScrollChanged, and that viewer keeps a reference to the behavior.

The callback receives e.OldValue, so the simplest fix is to remove ScrollViewer_ScrollChanged from the old viewer directly when it is a ScrollViewer. A null or non-viewer old value is skipped. I keep the existing unsubscribe and resubscribe on the current viewer so the new one is never hooked twice. Reworking UnsubscribeFromEvents to take a parameter would also work, but its other callers would need a look. A test should switch viewers, scroll the old one, and check that the scroll bar stays unchanged.